The job tests carry numbered prefixes such as Job19_ and Job20_, which tie them to an external job list. The names should describe only the behaviour they check, so they read on their own and stop going stale when that numbering shifts.

In ListAndSettingJobs, three xUnit facts are named with a numeric job prefix: Job19_ScoresGoToTheBackendAndTheListsComeBack, Job20_LeagueStandingsAndTheLeagueChangedNotice and Job21_SoundLanguageAndControls. The number adds nothing that the rest of the name doesn't already say. It only points at an outside numbering, and that numbering is the part likely to drift. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not inventing new wording, because these names already read as sentences about behaviour. The test bodies stay as they are.

This is not a change to one file alone. The other job classes (StartJobs, PlayJobs, ShopJobs, OnlineJobs) need the same renaming. Comments that cite a job number or the jobs document also need rewording, such as the one in SaveLoadTests and the summary on JobTest. Where two tests share a prefix, like Job01_ and Job04_, their descriptive names must still be distinct. I'll check that no filters or scripts select tests by the old names. No new test is needed, since behaviour is unchanged and the existing facts must simply still pass.